The exclude file path setting for the file bank step does not survive a restart. A user can change it, or switch it back to its default, but the choice is lost when settings are saved and the app reopens. The property also raises change notifications under a misspelled name, so bindings to FileBankExcludeFilePath do not refresh. Both problems should be fixed so this setting behaves like the others.

Right now the load path reads Properties.Settings.Default.ExcludeFilePath into FileBankExcludeFilePath.Value, after setting its DefaultValue to exclude.lst beside the file bank executable. Save writes the executable path and its default flag, but it never writes anything for the exclude path, so user edits are dropped. I'll make Save write FileBankExcludeFilePath.IsDefault into UseDefaultExludeFilePath and the Value into ExcludeFilePath, placed next to the executable pair. The setting name is spelled "Exlude". Since the settings code uses that name, I'll keep it rather than rename it and break stored user configs. The load side should probably also look at UseDefaultExludeFilePath the way the executable path looks at its own flag. That still needs a look, because loading currently sets only DefaultValue and Value.

The notifying property is created with the literal "FileBankExludeFilePath", which doesn't match the property name. A PropertyChanged event under that name won't update a binding to FileBankExcludeFilePath. I'll switch to nameof(FileBankExcludeFilePath) so it can't drift again, and delete the comments that described the mismatch and the missing persistence. A test should save after changing the exclude path and after resetting it to default, reload, and check both Value and IsDefault. It should also check that the change notification carries the name "FileBankExcludeFilePath".